Running the installer's all-user file copy step throws up four message boxes ("calling SA1", "calling SA2", "calling SA3", "calling SA"), and each one must be clicked away. These are leftover debugging prompts. The copy step should run silently and return its result without interrupting the user.

CopyAlluserFiles in RPathManager creates the Raptivity folders, up to the IDX folder. It then calls CreateRegistryEntryForTrialVersion and SetFilePermission, updates the pack info XML, and returns True. Any exception is caught and turned into False. Along the way it calls MsgBox four times with "calling SA…" text. These calls do no work. They only trace how far the routine got, and each one is a modal dialog that stops the install until someone dismisses it. In an unattended run that could probably hang the process.

The fix is to delete those four calls. I won't wrap them in a debug flag, because the text means nothing to users, and turning the trace into logging is outside this task. The early-return checks, the call order and the True/False results stay exactly as they are.

It's probably worth searching the project for other stray MsgBox traces like these. A test should check that a run reaches the pack info update and returns True with no dialog appearing.